The revival event tests carry their own private helpers: one formats a localized string by key, and one counts how many lines of a screen dump end with some text. The special campaign tests already provide the same two helpers, so the code is duplicated. If one copy changes, for example in how it splits lines or formats values, the two suites could quietly check different things. The revival event tests should use the shared helpers so there is one definition to maintain. Every assertion in those tests should check exactly what it checks today.

Right now the revival event test class defines two static helpers of its own. Text(key, values) looks up GameRun.Text(key) and passes it to string.Format with the given values. Lines(screen, text) splits the screen dump on '\n' and counts the lines that end with the given text. These are used all through the class: the list header and item labels, the preview period and join button, the join confirm and already-joined views, the period view, the progress ratios, and the point bonus received/receive counts.

The same pair is available on SpecialTests, so this class keeps a second copy of test infrastructure. The copies are identical in intent, but nothing keeps them identical in practice. My goal is to delete the local copies and call SpecialTests.Text and SpecialTests.Lines directly. I will not move them into a new shared utility class, because the special tests already act as the home for them and a third location would only add churn. Before deleting, I need to confirm that the SpecialTests versions can be reached from this class (static and not private) and that they behave the same: the same string.Format over GameRun.Text, and the same split on '\n' with EndsWith matching. If either differs, the assertions here would change meaning without any visible error.

Some call sites stay as they are. Places that use GameRun.Text alone with no format arguments keep calling it directly, for example RevivalEventChallengePeriodPrefix and the point bonus titles. Only the formatted lookups and the line counts move over. In the period view assertion the prefix is still built with GameRun.Text and the date range with the shared Text. The concatenation order does not change, so the expected string is byte-for-byte the same.

Edge cases come down to format arguments and counting. Several calls pass ints taken from JsonNode casts, such as challenge_count, point_bonus_count, the count of the received_point_bonus_map object, and received_stories_count/stories_count. One passes the literal 2024, and others pass strings like "2024/6/10 - 6/20" and the four date/time parts for RangePeriodDashFormat. As long as the shared Text takes params object[] and formats the same way, these resolve the same. For Lines, the exact counts asserted (2 clear marks; 2 then 3 received, 1 then 0 receive, 1 received after receive-all) depend on splitting on '\n' alone and matching the line ending. A version that trimmed lines or used Contains would change these counts, so that is the first thing I check.

Nothing else in this class should need to change. ToList, ToPreview, the Moonlit answer, and the Item path stay as they are. Once the local helpers are gone, the System.Linq import may only be needed if Count is still used elsewhere in the file, so I should check the usings. The special tests are also being extended in the same area to cover the third-year login bonus. Their helpers therefore need to stay stable as shared API, and any future change to them now affects both suites.

The test itself is the check here: every revival event test should pass unchanged after switching to the shared helpers. Particular attention goes to the exact line counts in the point bonus and quest progress tests, since those are the most sensitive to a difference in how Lines splits and matches. If any count moves, the helpers were not equivalent, and I should fix that rather than adjust the expected numbers.